The WPF drawing surface class no longer lines up with the shared surface base class, which now lives outside the OZWPFViewer_Lib namespace. The project should build again, and asking any surface, through the base type, whether its image may be disposed should give that surface's own answer.

Today zyhZ is declared inside namespace OZWPFViewer_Lib and derives from zzhZ. zzhZ is now an abstract class in the global namespace. zyhZ's IsImageDisposable is declared virtual, so it starts a new slot instead of replacing the base member. A caller holding a zzhZ would then get the base answer rather than the xVZQ flag set by SetImageDisposable. I will move zyhZ into the global namespace next to its base. I will add using OZWPFViewer_Lib so its references to library types such as zKhZ still resolve, and mark IsImageDisposable as override. This rests on the base probably declaring that method virtual or abstract, which I still need to confirm.

Moving the class is better than aliasing zzhZ into the old namespace. Every part of a partial class must share one namespace, so the drawing-primitives file for zyhZ has to move the same way. Any other zyhZ parts still need a look. A test should set SetImageDisposable(true), then call IsImageDisposable through a zzhZ reference and expect true.